Each controller checks whether the user has full access with its own copy of the same session-caching check, and the copies call the menu model's access lookup with different arguments. The check should live in one place and behave identically on every screen, including the FX option maturity posting actions.

Today FxOptionOpportunityMaturityPosting and FxOptionOpportunityMaturityPostingPartial each repeat the check inline. If Session["HasFullAccess"] is null they fill it from MenuModel.HasFullAccess(""), then cast it to bool and redirect to Home/Index when it is false. Other controllers do the same inline or through private UserHasFullAccess or HasFullAccess helpers. Those copies pass "", string.Empty, BreadCrumbInfo, or nothing at all. The value is cached once per session, so whichever controller runs first decides it for every screen. I'll add one protected UserHasFullAccess on the shared base controller. It reads SessionUtilities.HAS_FULL_ACCESS, which the doc comment says is the same "HasFullAccess" key the Index actions use, and it calls MenuModel.HasFullAccess() with no argument. Both actions here then just call it.

This only works if this controller derives from that base class, which I should confirm. The private helpers elsewhere have to be deleted, since they would otherwise hide the base method. Tests should cover two things. A user without full access is still redirected from both actions. When the session value is empty, it is computed once and then reused.